In the two-ball rotating-hex levels, the out-of-moves loss check is hard to read. The "both balls are still" test is split across two nested ifs, and the timer reset is written twice. I want each level script to state plainly "both balls still and not rotating", with one reset path. The behaviour must not change: the loss still needs one unbroken second of stillness, and it is never reported when both balls are home.

Right now, once moves run out, the code first checks that bodyBall1 is near zero speed and `rotating` is false. Only inside that does it check bodyBall2. If ball2 is moving, an inner else sets `targetTime` to 1.0f, and the outer else handles ball1 moving or a rotation in progress. So the same "reset the grace timer" idea lives in two places, and the real condition (both velocities approximately zero and no rotation) has to be pieced together. I'll fold both `Mathf.Approximately` checks and `!rotating` into one condition and drop the inner else. Then the countdown, the `gameOver` guard and the `ball1Win`/`ball2Win` exception sit one level shallower.

The only case that changes path is ball1 still, not rotating, ball2 moving. It now falls to the outer else, so I need to confirm that branch sets `targetTime` to 1.0f here, as the comment "reset whenever a ball moves" implies. The same flattening applies to the sibling RotateHex scripts, timed and untimed. A test should pin three things with moves at zero. The loss fires only after one unbroken second with both balls still. Ball2 moving alone restarts that second. No loss is set when both hit managers report a win.